Each binary-option platform class carries its own copies of the cancel-action factory and the profit-percent lookup. The copies are identical from platform to platform, so every new platform has to repeat them. The cancel behaviour and payout math should live in one shared place and still behave exactly as they do now.

Right now the base platform class declares CreateCancelAction and PositionProfitPercent as abstract. This platform, like the sixty-second one, overrides both with the same bodies. The cancel override builds an AppCancelPositionAction that routes its result to OnCancelDone. The profit override returns OptionProfitPercent(PositionOption(position)). Nothing differs per platform, so the abstraction only adds boilerplate. I'm dropping both overrides here and in the sibling platform. The base cancel path will construct AppCancelPositionAction directly, and the profit and payout calculations will call OptionProfitPercent(PositionOption(position)) inline.

The null check on the created action goes away, since a direct construction never yields null. The IsValid check stays. Because no subclass calls OnCancelDone any more, it can become private. PositionRefundPercent still varies by platform, so it stays abstract. If any other platform subclass overrides either of the removed members, it will stop compiling, so that needs a look. Tests should check two things: cancel still sends the cancel request and clears the position on success, and the in-the-money profit and the payout cell give the same figures as before.